The daily bonus popup no longer builds against the current manager layout. Its imports and the way it reaches the localization service point at things that are no longer there, so the whole client fails to compile. The popup should build again and still fill its title and description from the localized daily-bonus texts, each naming the current month of the game time.

The popup imports `DorvaDex.AbstractManagers` with a plain using, as if it were a namespace. It then calls `AbstractManager.Localization`, in the singular, for `FormatLookup` and `GetMonthName`. Elsewhere `AbstractManagers` is used as a class inside `DorvaDex` that holds `Localization` and `GameTime`. `EventInfoPopup` and `LocalizationManager` reach it as `AbstractManagers.Localization` and `DorvaDex.AbstractManagers.GameTime`. So neither the import nor the name resolves. `GetMonthName` is being added to `LocalizationManager` and formats the game time with "MMMM", so the call itself can stay as it is.

I'm switching the import to `using static DorvaDex.AbstractManagers`, the same form `MapWarButton` now uses. For the two label lines I'm writing the full `DorvaDex.AbstractManagers.Localization` path instead of a bare `Localization`. That way there's no doubt about which `Localization` the name binds to, and `GetMonthName` does the same. `Managers.DailyBonus` and the rewards grid are separate code and stay as they are.

A check should confirm that the client compiles. It should also confirm that when the popup opens, the title and description hold the CLIENT_FMT_MON_DAILY_BONUSES and CLIENT_FMT_DAILY_BONUS_DESC texts formatted with the game-time month name.